The main form's code is hard to read and search because of misspellings and inconsistent naming. The setup and initialization methods are spelled "Initilize" and "Inilialize". One click handler has a garbled name that says nothing about what it does, which is renaming connection nodes. Local variables use mixed-case or cryptic names such as XMLDoc, DResult, DAbout, strip and striptype, and one comment has a typo. All of these should have correct, descriptive, conventionally cased names. Behaviour must stay exactly the same. This is a readability cleanup only.

The form is a singleton. GetInstance creates a MainForm, calls a private method named Initilize, and then raises InitializedEvent. Initilize calls InitializeComponent and then a public method named InilializeSetupViewer, which adds the server and connection group nodes to the tree. Both names are misspelled. Anyone searching for "Initialize" finds InitializeComponent but misses these two. The comment next to InitializedEvent also misspells "initialization". I want Initialize and InitializeSetupViewer, so the names match the framework's own InitializeComponent.

Inside ReadXMLFile, the locals XMLDoc, XMLPath and XMLReader are PascalCase, so they read like types or properties. I'll change them to camelCase. The ip parsing loop names its values strip and striptype. These hold the InnerText and the "type" attribute of the object_name element, and "strip" reads like a verb. objectName and objectType say what they hold. In SaveAndRestart, DResult holds the result of both message boxes, so it becomes result. DAbout in HelpAbout_Click becomes aboutDialog. I'm leaving the local Connections XmlNode alone for now. It is also PascalCase, but I'm keeping this pass to the names that are clearly wrong or unclear.

The handler _saveRenbedor_Click is the biggest readability problem. Its summary says it renames each connection node after its connection's display name and skips nodes with other tags, but the name says nothing of that. I'm renaming it to _renameConnectionNodes_Click so the name matches the doc comment. I considered something shorter, but matching the summary makes the handler easy to find from a menu or button.

None of this should change behaviour, and the order of operations must stay the same. That matters here. The group nodes still have to exist before the XML is parsed. Servers are still parsed before connections, because ParseConnection looks up its server by image_server_url. The reader still gets XmlResolver set to null before Read and Load. xmlReader is still closed on both the success path and the catch path. InitializedEvent is still raised without a null check. I'm only renaming identifiers, so none of this moves.

Some names reach outside their method bodies. Initialize is private and only GetInstance calls it. InitializeSetupViewer is public, though, so other callers in the project still need a look. The click handler is only referenced where its event is subscribed, so I need to check where that subscription lives, whether in this file or in any designer code, and update it. A stale reference there either breaks the build or silently disconnects the handler. I also need to search the rest of the project for the old spellings.

Since the change is pure renaming, the main check is that everything compiles and the existing behaviour holds. Loading a configuration file with analytics settings, positive lists with ip entries (with and without now_time_stamp), servers, connections and disabled connections should produce the same data store contents as before. In particular, IpInfo should still receive the object_name text and type in the same argument positions. The handler behind the rename action should still rename connection nodes when clicked, which confirms the event wiring survived the rename. SaveAndRestart should still return false on Cancel in both dialogs.